The application-server setup call on the IKBiPoliz COM interface takes two strings called valueA and valueB. Nothing in the name says that the first is the server's host name and the second its TCP port. Callers have to read the channel-building code to learn the order. The same vague names run through the wrapper that builds the channel and through the fields used to reconnect. The parameters should say what they are, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. The wrapper places valueA as the host and valueB as the port in a net.tcp address, followed by the contract name less its leading I. The reconnect path later replays g_valueA and g_valueB, followed by the saved ProgramLogin payload. The only place the meaning is written down is the wrapper's doc comment. That is the wrong place for someone calling the COM interface.

I'll rename the parameters and fields to host and port in IKBiPoliz, in the implementing class and in ServiceWrapper's constructor. The wrapper's summary then no longer needs to explain which value is which. I'm keeping both as strings rather than making port an int. Changing the type would alter the COM signature and force callers to change, when all I want is clearer naming. Parameter names are not part of COM dispatch by position, so existing clients should keep working. Late-bound callers that pass arguments by name are the exception and still need a check. The interface Guid stays as it is.

No behaviour changes. The reconnect caveat still holds: before Set_Appserver and ProgramLogin have each been called once, it replays null values. A test should confirm that the endpoint built from a given host and port is still net.tcp://host:port/ followed by the service name. It should also confirm that reconnecting reuses the last host and port given.